When a connection attempt fails and the user picks the same real addresses and options again to retry, the dialog treats the pick as a cancel, so no reopen happens. The user cannot retry a failed open without changing the selection first. Re-picking the same selection after a failed open should attempt the connection again.

The current check sets cancelled to true whenever we are past startup, not in simulation, and the joined expanded address string and the expanded options both match the current ones (mCurrentAddr, mCurrentOptions). The point is to avoid closing and reopening a live session for nothing. But the check never asks whether a live session exists. After a failed open, mCurrentAddr and mCurrentOptions probably still hold the attempted values. So picking the same values again is read as "no change", and the open is never retried.

The smallest fix is to require mConnectionStatus to differ from STATUS_NOT_CONNECTED before treating an identical pick as a cancel. I prefer this to clearing mCurrentAddr on failure, because other code may still read those values, and I should check that. I also need to confirm that STATUS_NOT_CONNECTED is really the status left after a failed open and not some other error value. A test should pin down two things: an identical pick while connected still cancels, and an identical pick after a failed open reopens the session.